In the rename text box of the image list item, the key handling is confusing. The handler wired to the key-up event is named as if it handled key-down. Anyone reading or changing the rename behaviour, such as Escape cancelling, can be misled. The name should match the event it actually handles.

In the designer code, txtRename.KeyUp is wired to a method called txtRename_KeyDown. That method checks e.KeyCode against Keys.Escape, which probably leads to the CancelRename path. So it already runs on key release, but its name says it runs on key press. The behaviour isn't broken. The mismatch is the problem: someone might "fix" it by rewiring it to KeyDown, or add a real KeyDown handler and collide with the name. There is also already a KeyPress handler, txtRename_KeyPress, which makes the confusion worse.

I'll rename the method to txtRename_KeyUp and update the one subscription in InitializeComponent. I won't move it to KeyDown, because that would change when Escape takes effect relative to the KeyPress handler. Renaming keeps the behaviour exactly as it is. I should search the project for any other reference to the old name before renaming. A quick manual check that Escape still cancels a rename is enough to confirm nothing changed.